Consumers of the capture library cannot subscribe to capture-device notifications the normal .NET way. Writing "device.OnError += handler" for errors, status changes, motion detection, recording start/end and similar callbacks should work on the device class, as it should for the manager's add/delete/load/save notifications. Each handler should receive only its own event, with the arguments the COM source raised.

Right now the device class in this file has only the dispatch methods, ending with ShowSettingDialog and GetCurrentPreviewImage, and no event members. So the nine _ILCCaptureDeviceEvents callbacks have no .NET surface on it. The cleanest fix follows the usual COM-interop pattern. I declare an _ILCCaptureDeviceEvents_Event interface marked with ComEventInterface, which points the runtime at _ILCCaptureDeviceEvents_EventProvider. I declare an LCCaptureDevice coclass interface that combines ILCCaptureDevice with that event interface. Then the class declares each event as virtual extern, and the runtime routes add and remove to the provider. I prefer this to hand-writing Advise/Unadvise in each class because the manager class gets the same treatment. The provider's partial then maps each explicit interface event to its add_ and remove_ methods and holds the Finalize cleanup that Dispose runs.

I still need to check that the device class's base list names LCCaptureDevice and _ILCCaptureDeviceEvents_Event. It is probably like LCCaptureManagerClass. If it does not, the extern events will not bind. Tests should pin down three things. A handler gets only its own event, with the raised arguments. Adding the same handler twice runs it twice. Each removal unadvises exactly one sink.